The wheels-theft mission test checks that the car alarm switches on and off, but not whether any sound plays. The test scene gives the alarm a bare AudioSource with no clip, so a silent alarm goes unnoticed. The test should prove the alarm sound plays and stops.

Today the wheels test checks `alarm.IsOn` and `wheels.IsTimerActive` after `wheel.Interact()`. After `Host.Run(wheels.missionTime + 1)` it checks that `Success` and `IsOn` are false. In the host setup the alarm object only gets an empty AudioSource, so asserting `isPlaying` there would mean little. I'll set up both the wheels alarm and the jewelry store alarm with `SoundOf(..., "Audio/Alarm", true)`. That matches how the plaza bank siren is already built, so the alarm has a real looping clip.

In the test I'll call `Host.Step()` once after the interaction and before reading `isPlaying`. The alarm probably starts its audio on the next update rather than right away. Checking immediately could fail for a timing reason, not a real fault. At the end, once the mission times out, the test should confirm three things: the mission is not a success, the alarm is off, and the AudioSource is no longer playing. A looping clip must really be stopped, not just flagged off.